Saving a themed SVG whose root element declares a height of zero (for example a horizontal rule, width="10px" height="0px") fails instead of saving. Such media should save normally, keep its width and height, and get an aspect ratio of 0. The same holds for the dark-mode file, whose aspect ratio is stored separately.

In the media saving handler, the width and height attributes are stripped of "px", "rem" and "em" and parsed as decimals, and then the aspect ratio is computed. The guard checks `width != 0`, but the value divided by is `height`. So a zero height with a non-zero width reaches `width / height`. Decimal division by zero throws, which probably aborts the save. A zero width is harmless either way, since 0 divided by a non-zero height is 0. The guard simply tests the wrong operand. The same expression appears twice: once for `aspectRatio` on the main file and once for `darkModeAspectRatio`. Both need the same fix.

The fix is to guard on `height != 0` and keep the fallback of 0. That way the width and height values are still stored, and only the ratio falls back. I'm not rejecting zero-height SVGs or skipping the dimension fields, because a zero-height rule is a legitimate image. A test should save a themed SVG with `width="10px" height="0px"` and assert that it saves, that `umbracoWidth` is 10, and that `aspectRatio` is 0.